Showing each hub's short id in the device list currently depends on a "Show Device Id" cheat under the "Train" category. Someone has to flip that cheat every session, and it is easy to forget. In development builds the id should simply always be visible, and release builds should never show it.

Right now TrainControllerModule keeps a private showDebugId field that starts false. ShowDebugId returns that field. During setup the module registers a CallMethodCheatInfo named "Show Device Id" with ICheatModule, and that cheat toggles the field. So whether the id appears depends on a manual toggle, not on the kind of build. What I want is to tie it to Debug.isDebugBuild. ShowDebugId can return that value directly, which lets me drop the field, the cheat registration and the old doc comment that mentions the cheat. Keeping the cheat and only changing the default would still leave a toggle that nobody needs.

The ICheatModule lookup was only there for this one cheat. Other code in the module may still use it, though, so I need to check any usings before I remove them. The public property keeps its name, so callers that read ShowDebugId probably stay the same, but the device list code still deserves a look. A test should check that ShowDebugId matches Debug.isDebugBuild and that the "Show Device Id" cheat is no longer registered.